The workgroups list query builds collaborator data by hand-assembling it from collaborator view items and user aliases. Other read-model code reads collaborators directly as a view. The list should get its member collaborator data the same way, so that collaborator resolution lives in one place and does not drift.

Right now `WorkgroupsListQuery` joins each `WorkgroupMemberView` on `MemberUserId` against the result of `CollaboratorDto.Query(context.View<CollaboratorViewItem>(), context.View<UsersAliasesView>())`. That means this query knows how collaborators are composed from two separate views. It is the only reason the `Collaborators.Views` and `Users.Views` namespaces are imported here. I want the join to read `context.View<CollaboratorDto>().AsQueryable()` instead, matching how the other views in this query are consumed. That way, if the collaborator projection changes, this query doesn't need to. I'm keeping the join key, `UserId`, and the anonymous projection as they are.

For this to work, `CollaboratorDto` has to be registered as a queryable view in the read context, probably as a mapped view or keyless entity. It must yield the same rows the static `Query` produced, including alias handling. I still need to confirm that registration exists, and whether `CollaboratorDto.Query` has other callers before touching it. Once the switch is made, the two view-namespace imports become unused and can go. A test should check that a workgroup with members still lists each member's collaborator details, including a member who has an alias. It should also check that members with no matching collaborator drop out, because the join is inner.